The business layer still creates its stored-procedure parameter sets with `RdbmsType.MsSql`, but the data-access layer is meant to refer to the SQL Server provider as `RdbmsType.SqlServer`. The question-paper methods in this class, such as the year-master lookup, the header and document saves and the paper/document listing, all use the old name. So do many other business classes. Every call site should use the current name so the project builds against the data layer and reads consistently. Nothing else should change: the same procedures are called, and input, output and input-output parameters behave as before.

Each of the four question-paper methods here builds an `SpParameters` with `RdbmsType.MsSql`. It then adds its inputs. The year-master and listing methods add `@Action` and `@Rcode`. The header save sends `@QuestionPaperHeaderId` as InputOutput so the saved id comes back. The document save does the same with `@QuestionPaperDocumentId`. The `RdbmsType` value only picks the provider; the parameter lists themselves need no change.

The need comes from the data-access layer. Its enum probably names this member `SqlServer` now, or is about to. If so, every business call that still says `MsSql` either fails to compile or mixes two names for one provider. I could leave `MsSql` in the enum as an alias. I could also route every call through one shared factory so the name appears in a single place. An alias keeps the ambiguity alive. A factory is a larger refactor of code that just constructs parameters inline. So I am replacing the member name at each construction site and leaving everything around it as it is.

The job spans the whole business layer, not just this file. The chapter/topic student methods, fee records, medical history, enquiry bot, transport, super-admin categories and the timetable code all need the same edit. Some of those sites qualify the type as `dal.RdbmsType` or `dal.SpParameters`, and the qualification should stay. The timetable code uses `AddSQL` for a table-valued parameter that needs `SqlDbType`. That path still needs a look: I want to confirm `SpParameters` treats the renamed member exactly as it treated the old one wherever it branches on `RdbmsType`. After the edit, a search for `MsSql` should come back empty.

A clean build is the first check. Beyond that, tests should pin down that behaviour is unchanged. The header save should still return the procedure's id through `@QuestionPaperHeaderId`. The document save should do the same through `@QuestionPaperDocumentId`. `@Rcode` should still come back on the listing calls. The listing should still fill "QuestionPaperYearMaster" and "DocumentList" in that order, because the loops read the tables by position. One table-valued call should also run end to end.